The identifiers for the virtual display driver are typed out as string literals in several places: the driver's control pipe name, and the `Root\MttVDD` hardware ID used when matching devices, creating the root device and updating its driver. If any copy drifts, the failure is silent. Probing stops recognising the device, or a different ID gets registered than the one updated, or the pipe client connects to nothing. Each of these values should be defined once and shared, with no change to behaviour. This fits the ongoing move of service, pipe and wire names into shared definitions.

Right now `MttPipeDeviceControl` opens a `NamedPipeClientStream` to the literal "MTTVirtualDisplayPipe". `DeviceSetup` repeats `Root\MttVDD` three times: once in `IsVddHardwareId`, once when it builds the REG_MULTI_SZ bytes for `SPDRP_HARDWAREID`, and once in the `UpdateDriverForPlugAndPlayDevicesW` call. The device registration and the driver update must name the same ID. Today that holds only because someone typed it the same way twice, once with an escaped backslash and once as a verbatim string. The other files are already getting the same treatment: the service name, the service pipe name and the display channel names now come from shared definitions.

I'll point all of these at one shared settings holder for the driver, with a pipe name and a hardware ID. The multi-string is built by appending the two NULs to the shared ID, so the encoded bytes stay the same. The comment that says 11 characters plus two NULs, 26 bytes, only holds while the ID keeps its current value. I'll leave it in place, but anyone who changes the ID needs to update it. `IsVddHardwareId` also accepts a bare "MttVDD" with no Root prefix. That form is not the registered hardware ID, so it stays a literal for now. It probably deserves a derived form later, so the two can't diverge. Matching stays `OrdinalIgnoreCase`.

Tests should pin the contract, not just the refactor. `IsVddHardwareId` should accept `ROOT\mttvdd` and `mttvdd` and reject unrelated IDs. The hardware-ID bytes should be exactly 26 bytes long and end in two UTF-16 NULs. The pipe name the client connects to should equal the name the driver side expects. Nothing else in the pipe protocol changes: it is still message mode with a one-second connect timeout.